In the bookmaker bet list, a currency-rates change rebuilds the bet result view instead of refreshing the shown rate. Each results download also leaves its web request undisposed. Rate changes should update the rate display, and finished downloads should release their native resources.

Right now the view subscribes to "MessengerKeys_currency_rates_changed" in OnEnable and unsubscribes in OnDisable, and both point at UpdateBetResultView. A rate tick has nothing to do with bet results, so it should go to the rate refresh, UpdateRate. I switch both the AddListener and the RemoveListener calls together. If only one changed, the delegates would no longer match, so the listener would never be removed and would outlive the view. UpdateRate's signature still needs a check, since Messenger needs a parameterless callback.

In the results coroutine, UnityWebRequest.Get creates a request that is never disposed. I make it a using declaration, the same form the rates requester uses. That releases the request at the end of its enclosing block, after isNetworkError, isHttpError and the response have been read. Because OnDisable calls StopAllCoroutines, a request stopped mid-download may still skip disposal, so that case needs a look. A test should check that firing the rates message refreshes the rate without touching the result view, and that after disable the message no longer reaches the view.